The season tick's /test harness is hard to read and maintain. Its names are cryptic: a frame counter, a network offset, a boss variable, a hit-text helper, and a block variable whose name does not match the block it holds. Some test timings also borrow a constant meant for clip recording, so changing clip settings would silently move when tests fire and log. I want the harness to read plainly, with its timings independent of unrelated constants. Every test must fire and log on exactly the same frames, with the same output, in local and networked games.

SeasonTick drives these /test modes: ice, fish, cat, sniff, boss, tornado, rail, shape, snow and replay. It bumps a counter, _stf, every tick. It computes a local w that is 150 in a networked game and 0 otherwise, and compares _stf - w against fixed frame numbers. Nothing in the names tells a reader what these are. Only the comment explains that w is a delay, which is why the ice test fires at 170 instead of 20 online. The boss log holds its mob in bt, and the shape test prints a door-panel position through a helper called px0.

A worse problem is that the boss log period and the shape test's raycast check both use ClipFrames. That constant belongs to clip recording and has nothing to do with test scheduling. If someone retunes clips, BOSSTEST would log at a different cadence and SHAPETEST would raycast on a different frame, and nobody would connect the two. The social test elsewhere has the same coupling. It also sizes its fake PCM buffer with ClipWidth when the buffer is really a voice codec frame, so that should become VoiceCodec.Samples. Test timing should be stated where it is used.

I'm renaming rather than restructuring. _stf becomes _testFrame, w becomes netDelay, and bt becomes boss. I considered a helper that returns the adjusted frame, or caching _testFrame - netDelay in one local at the top. That would touch the tornado and rail tests, which already take the value as a parameter or local, and it would mix a structural change into a readability pass. Plain renames keep every condition textually the same, so behaviour is easy to confirm. ClipFrames becomes the literal 60 in both places, which I take to be its current value, so the frames stay the same. The comment above the boss log then says "every 60 frames". The remaining 60 in that comment is a distance, and I'll leave it as it is. In the shape test's fourth scene, the local door holds block 36, probably a chest, so it becomes chest. The (ushort) cast on the constant can go if Blocks.Faced takes a ushort, because a constant 36 converts implicitly. I still need to check that no int overload of Faced would be picked instead. px0 becomes HitXText, and its definition must be renamed to match.

Other places have to follow. The field declaration for _stf must be renamed, along with anything else that reads or resets it. Outside this method, the same pass renames _lp to _jalteTro wherever the JalteTro API object is used, renames the shadow model fragment constant, and tidies a few inventory-drop locals. These need a full-project search so nothing is left on the old names.

For edge cases, the boss condition relies on assignment inside the && chain. boss is only read in the WriteLine, which runs only when the assignment succeeded. The rename must keep the declaration at method scope so definite assignment still holds. The modulo check is applied to _testFrame - netDelay, and that value is negative for the first 150 frames online. The separate > 20 guard already excludes it, so nothing changes there.

To verify, I'd run each /test mode both locally and as a networked game and compare the console output. ICETEST, FISHTEST, CATTEST, SNIFFCMD, the BOSSTEST f-lines and the SHAPETEST hit and walk lines should appear on the same frames with the same text. BOSSTEST lines should land on multiples of 60 past 20, and SHAPETEST should raycast at frame 60. The social test should still trigger its shot, clip or live stream at tt 60.